The binary string-reading helpers, GetSession and NullSafeEquals among them, are called through InternalType, a name that says nothing about record strings. Callers in the XLS adapter should reach them through a clearly named owner, so that code decoding strings out of record bytes is easy to find and read.

In this file two places decode strings from record bytes through InternalType.GetSession. One reads a non-compressed-flag string at pos + 1, hands it to ReplaceMode2 and moves pos forward by the n bytes consumed. The other reads a string at pos and returns it as ifmla. The helpers themselves are fine. What is wrong is where they live: InternalType is a vague home for routines that only decode strings stored in records. I want to call them through TRecordStrings instead. A wrapper or alias that keeps InternalType would leave two names for the same thing, so I will retarget every call site.

The arguments, the out values and the pos arithmetic stay exactly as they are, so behaviour should not change. I still need to check that GetSession, NullSafeEquals and FromGammaValue move over with the same signatures. Many other adapter files call these helpers and need the same rename. After that, a search should show no InternalType callers left. Existing parsing tests should pin down that the decoded text and the bytes consumed are unchanged, including for the length-given (true, NameLength) variants.